A rollover control has two problems. If it is disabled and then enabled again while non-interactable, its sub-controls stay unlocked and users can interact with them. Also, disabling a rollover that has no data source bound frees a binding that was never made. Re-enabling should lock the sub-controls again, and disabling an unbound rollover should leave the data binder alone.

Right now OnDisable frees the data binding unconditionally and then releases every handle in `handles`. The comment there says this deliberately opens the sub-controls while the rollover is disabled. OnEnable only binds and reads the value when a data source is set. Nothing in OnEnable restores the sub-control locks, so after a disable/enable cycle a non-interactable rollover leaves its subs open. OnDisable also calls `DataBinder.I.Free` even when OnEnable never bound anything.

My fix guards the Free with `dataSource.isSet`, the same condition OnEnable uses. In OnEnable I walk `subControls`, reacquire each sub's `interactionLock` from the old handle (`handles.ForceGet`), store the new handle, and set `active = !interactable`. I keep the release in OnDisable, because unlocking while disabled is the intended behaviour. The sibling rollover needs the same Free guard. A test should build a rollover with a sub, set it non-interactable, and check that the sub unlocks on disable and locks again on enable.